Under Mono, two editor shortcuts misbehave. Ctrl+Shift+Z runs its formatting action and then also triggers Mono's own undo, which empties the text. Alt+arrow and Alt+Shift+arrow no longer move the note window at all. Both shortcuts should do only their own job, on Mono as on Windows.

RichEditText_KeyDown handles the formatting shortcuts and the Alt+arrow moves of eZettelFenster through a Select Case. Today it leaves e untouched. The key therefore goes on to the RichTextBox afterwards, and Mono runs its built-in meaning too. For Ctrl+Shift+Z that is undo, which wipes the text. I'll set SuppressKeyPress only for keys the Select actually handles. A Case Else that exits early lets normal typing through unchanged. The test should assert SuppressKeyPress for Ctrl+Shift+F, Z and OemBackslash.

The Alt combinations are a separate problem. Mono delivers them as system keys to ProcessCmdKey and never to KeyDown, so I'll override ProcessCmdKey on the form. For Alt and Alt+Shift with the arrow keys, I'll forward to RichEditText_KeyDown and return True, but only when msg.HWnd is the editor's handle, so other controls keep their behaviour. Everything else goes to MyBase. The tests need a helper that sends WM_SYSKEYDOWN through PreProcessMessage and checks that the note window moves. They should also check that it stays put once hidden.